The game scripts still depend on the Boo language runtime (Boo.Lang and Boo.Lang.Runtime) for things as simple as joining strings. Newer Unity versions no longer ship Boo, so these scripts probably fail to compile there. They should build and behave the same with plain C# alone.

The controller imports Boo.Lang and Boo.Lang.Runtime. The one use of them here is RuntimeServices.op_Addition, which joins "GameCell" and the zero-padded index when each instantiated cell gets its name. That is ordinary string concatenation, so native C# "+" on the two strings gives the same name: "GameCell" followed by index.ToString("D2"). Boo also has a list type with the same name as System.Collections.Generic.List, so once Boo.Lang is dropped, any List usage in this file needs a look to make sure it binds to the right type. The rest of the file probably uses nothing else from Boo, but I still need to confirm that.

The tile script imports Boo.Lang.Runtime as well, and that import goes too. Other scripts likely carry the same imports and need the same cleanup, so I'll search the whole project for "Boo." and "RuntimeServices". To test, I'll build without the Boo assemblies and check that cells are still named GameCell00, GameCell01 and so on.